In LightLook, the field that holds the object the light turns toward is named mainCam. That object is the player, not the main camera, which misleads anyone reading the script. Rename it to match what it holds. The light's behaviour should stay exactly the same.

In Start, LightLook fills its mainCam field with BackpackSystem.Instance.gameObject. Every frame, Update builds a target point from that object's x and z and this object's own y, then calls transform.LookAt on it. The comment already says the light turns toward the player, so only the field name is wrong. I'll rename the field to player and update the two reads of its transform in Update. The Start assignment, the height-keeping logic and the LookAt call stay as they are.

The field is private by default and not serialized, so the rename should not drop any Inspector references. I still want to search the project for other uses of the name. The rename does not change the fact that Start depends on BackpackSystem.Instance existing. No test is really needed because behaviour is unchanged. A quick play-mode check is enough: the light should still yaw toward the player and its height should not change.